The live-ticker client compares the match-clock mode against bare numbers 1, 2 and 3, and the code reads the same way elsewhere for game-phase types and official functions. A reader has to guess what "mode 2" means, and the comments repeat those numbers without explaining them. Some local names, such as the list of active goalkeepers in the keeper-out handling, are unclear too. I want these places to use the named values for each mode, phase and function, and to have readable names. Nothing about clock display, phase labels, reports or keeper handling should change.

In `Get2MinEndTimeforDisplay`, the switch on `m_SelectedSpiel.Spiel.MatchUhrModus` branches on the literals 1, 2 and 3. Case 1 caps the value at `TotalMaxElapsedSecondsToActiveSpielphasen`, which gives a running total. Case 2 subtracts the finished-phase and segment seconds and, when the result goes past a segment, steps into the next segment; otherwise it caps at `iMinProSegment * 60`. Case 3 counts down within the segment and wraps negative results. The comments say "Mode 1/2/3", so they explain nothing the numbers don't already say. A neighbouring display switch carries German hints ("Abgelaufene Spielzeit", "Vorwärts", "Rückwärts"). Those hints line up with the `MatchUhrAnzeige` values `m_0_60`, `m_0_30` and `m_30_0`, which I plan to reference through `Helper`.

The root problem is that the mode is stored as a plain int and is never tied to its named meaning. I keep the int field as it is. Converting the stored data or the `Spiel` model is a much larger change than this readability task needs. Instead, each case label casts the named value to int, such as `(int)Helper.MatchUhrAnzeige.m_0_60`. An enum-to-int cast is a constant expression, so it is valid as a case label. The comments then refer to the same names, so the worked examples (1900 s minus 1800 gives 100 s into the next segment; 1700 s on an 1800 s segment gives 100 s left; −120 wraps to 1680) read against the mode they describe.

The one real risk is that the named values don't equal 1, 2 and 3 in that order. If they don't, this rename quietly changes behaviour. Before relying on them, I need to check the underlying values of `m_0_60`, `m_0_30` and `m_30_0`. Any mode value outside those three still falls through the switch unchanged. The `SpielPhase` members used in other files need the same check against 1, 2 and 3, and the official-function names used in the report need it against 1, 2 and 5.

In `DefaultTWIsOut`, `ComTw` is the list of keepers with `IsTW` who are not `IsOutOfGame(TotalSeconds)`. I rename it to `activeGoalkeepers`. The logic stays as it is: the method returns unless exactly one such keeper exists, and it skips that keeper if its `ControlId` matches the keeper who went out. I'm leaving `ResetToTheTw` named as it is here.

The same pattern exists beyond this file. The clock-direction switch in the live-ticker control, the phase-label switches (`Regulaere_Spielzeit`, `Verlaegerung`, `Penalty`), the overtime count that filters finished phases by type, and the PDF report's phase rows and official functions all need the same treatment, so the codebase stops mixing numbers and names. Names like the tooltip setter, which mentions "ToolKit" but sets tooltips, should be corrected while I'm there, and every caller probably needs updating.

A test for `Get2MinEndTimeforDisplay` should cover each named mode. For `m_0_60`, check that a value above the phase maximum is capped at `TotalMaxElapsedSecondsToActiveSpielphasen`. For `m_0_30`, check the step into the next segment and the cap at `iMinProSegment * 60`. For `m_30_0`, check both the countdown and the negative wrap, and feed in an unknown mode to confirm it passes through. For `DefaultTWIsOut`, check that it does nothing with zero or two active keepers, and that nothing is reassigned when the only active keeper is the one who left.